Deleting a folder from the task tree gives a confirmation prompt that should show the path from the "TestSteps" folder onward. When that folder's name is written in a different case, the prompt shows the full path instead. The tree itself matches the name without regard to case, so the prompt should do the same. Also, a failure while loading the task selection grid is silently ignored. The user sees nothing and nothing is logged. Such failures should be logged and reported.

In contextMenuDeleteFolder_Click the prompt trims the selected item's Tag with IndexOf(@"TestSteps"). That default overload is case-sensitive, so a path containing "teststeps" or "TESTSTEPS" gives -1. Math.Max then clamps it to 0 and the whole path is shown. The tree treats that segment without regard to case, so the prompt should too. I'll pass StringComparison.OrdinalIgnoreCase rather than lower-casing both strings. That keeps the original casing in what is displayed, and ordinal fits a fixed folder name better than a culture-aware match. The Math.Max fallback stays, so a path without the folder still shows whole. DeleteFolder still receives the untrimmed selectedItem. A test should check that a mixed-case "TestSteps" path is trimmed at the right spot, and that a path without it is shown unchanged.

The other spot is the bare catch at the end of the method that clears and refills dgTaskSelection. It swallows every exception. I'll catch Exception ex, log it with ApplicationLog.Write at the Error level under the Server module, and take the method name from the stack frame. Then I'll show ex.Message in an error MessageBox titled AAESConstants.TAServer. A failure then becomes visible instead of leaving the grid quietly empty. I should still look at whether other bare catches in this file need the same treatment.